The password-initialisation wizard tests do not exercise the wizard the way a user does. They fill in the old and new password boxes and then call the finish handler directly with a hand-made cancel argument. Page navigation, the 下一步 button and the final 完成 step are never reached. A wizard whose pages or buttons are miswired can still pass. The tests should drive the form through its own buttons, page by page, and judge whether it stayed open by what happens to the real form.

Right now the Finish helper builds a frmInitPassword with a given PwdFlag and sets txtPwd, DevtxtPwd and txtRePwd without ever showing the form. It then reflects into wizardControl1_FinishedClick with a CancelEventArgs, and "kept" is whatever that handler left in e.Cancel. That only tests the handler in isolation. It also depends on the private method name and its signature, and it ignores the navigation that lies between the pages. I want the test to show the form and find the one Button whose text is 下一步. Since the wizard nests its buttons, I need a recursive walk over Controls, and Single makes it fail loudly if the button is missing or doubled. Then I click through: once to reach the old-password page, type into it, click again, type the new password twice, click again. At that point the same button should read 完成, and I assert that before the last click.

After finishing, "kept" becomes form.Visible, and I close the form explicitly. I am assuming a rejected password keeps the form visible and an accepted one closes it; that still needs checking against how the form handles finish. The reflection Call helper is probably no longer used here, and the ComponentModel using can go; I'm adding Linq for Single. The tests should pin down the 完成 label and the visible-or-closed outcome for each password case.